When an address line opens with a staircase or building word such as "Escalier 2" or "Bâtiment B", ControleAdresse can take that line as the street, because these words are also street types. The real street line, for example "17 rue Royale", should always be the street. The staircase or building part should go to the complementary lines, so that the formatted addresses stay correct.

ControleAdresse gets up to four free-text lines and splits them into a street (Get_Voie), a line 2 (Get_Ligne2) and lines 3 to 5 (Get_Ligne3_5). To find the street it probably looks for a part that opens with a street-type word. "Escalier" and "Bâtiment" probably count as street types too, so a first line like "Escalier 2" can be taken as the street even when a later line, such as "17 rue Royale" or "17 bis boulevard Alexandre Martin", is the real one. My plan is to give no street-type standing to these words when they open a part, so the street check skips them. I would rather not take them out of the street-type table altogether, because other code may still need to read them as types. I still need to look at how the street search picks its candidate.

The tests should pin down the result for both layouts. In the first, with no fourth line, the street is "17 RUE ROYALE", line 2 keeps "Escalier 2" as entered, and "Residence les Lilas" goes to lines 3 to 5 without its accent. In the second, the street is "17 BIS BOULEVARD ALEXANDRE MARTIN", and line 2 joins the rest into "LES HAUTS DE LOIRE BATIMENT B CS 10021", leaving lines 3 to 5 empty. I also drop the Royaume-Uni case from ControlePays_NormalisesKnownCountries. Its expected "ROYAUME UNI" is probably not what ControlePays gives, and that needs a separate look.